The "add AAA server" dialog does nothing at the moment. Its interface combo is never filled when the form opens, and clicking OK neither checks the entered server IP nor saves anything. Learners need to add a server to the AAA server group shown on the form, with the address validated, so the remote VPN AAA server lists can show it. In review mode (gblnuserres), OK should simply close the form.

Right now frmaddaaaserver_Load is empty, so fill_interfacetypecombo, which already exists and reads from a data reader, never runs. butok_Click also has an empty body. The fix starts by calling the existing filler from Load. I should not add another loader.

For OK I want the same pattern as the server group dialog. When gblnuserres is False, the entry is checked and saved. Unless the address check fails, the form closes afterwards. The address goes through CheckValidate. If it fails, I show a message, clear txtserveripadd, put focus back in the box and exit, which leaves the form open. Otherwise I insert a row into aaaservtbl. That row holds the group from lblservergroup, which the servers list probably fills in before opening the form, plus servip, intname from cbointerfacename, the timeout, gcurqid, userstatus True and AnsCor False. OleDb binds "?" by position, so the parameters have to be added in column order. The group row stores no servip; this server row stores servip but leaves protocol and the mode columns empty.

Timeout is not checked, and an empty interface selection is not checked either. Someone should still look at whether the timeout needs the same digit check used for dead time. A test should confirm three things: a bad IP saves nothing and keeps the form open, a good IP saves exactly one row carrying the label's group and the current qid, and review mode saves nothing.